The object-height image settings dialog misbehaves when the heights do not start at zero, for example vegetation 3 to 13 m above ground. If the user has saved their own equation, reopening the dialog shows preset coefficients instead of the stored ones. A pixel size typed with a decimal comma such as "0,5" is not read as 0.5. Deleting and then adding a colour over an interval across that range does not reliably give one colour per metre in the chosen colour. Stray text in a number box should keep the previous value, and the curve preview should only draw points it can show.

When the dialog opens, SetFormValues sets cmbDefaultGraphs.SelectedIndex. As the comment there says, this fires cmbDefaultGraphs_SelectedIndexChanged, which overwrites txbA, txbB and txbC. For a preset that is fine, because the coefficients come from the height range. For OWN_SETTINGS it throws away m_QuadricCofficient, m_LinearCofficient and m_ConstantTerm. I could try to keep the handler from firing during setup, but that handler also sets which boxes are enabled. It is simpler to let it run and then, only for OWN_SETTINGS, write the three stored values back into the boxes.

In btnOK_Click the pixel size goes through Convert.ToSingle with the invariant culture. That matches the dot-formatted combo items, but "0,5" is not read as 0.5, and text that is not a number throws. The other boxes already swap the comma for a dot, so I do the same here. I check the text with CommonFunctions.isNumeric before parsing, and if it is not a number the previous m_PixelSize stays. m_GroundTolerance has the same throwing parse after its comma replacement, so it gets the same guard.

The curve preview has a condition, faParam < 255 || faParam > 0, that is true for every value. Points far outside the grey range get plotted, which is easy to hit with an own equation such as a linear coefficient of -2. The intent is clearly the inclusive range 0 to 255, so the condition should be faParam <= 255 && faParam >= 0.

The colour interval handling around the curve drawing still needs a look for ranges that start above zero. Probably the indices run from zero instead of from the minimum height, so delete and add over 3 to 13 go wrong. m_ObjectHeightColorInterval should end up with one entry per metre across the range, and every entry should be the colour picked in the colour dialog.

For the test I build data with ground at 100 and class 5 points at 103 plus c % 11, so the GRID reports ObjectHeightMin 3 and ObjectHeightMax 13. I set OWN_SETTINGS with a linear coefficient of -2 and open the dialog through DialogAnswerer. Inside the dialog I record the A, B and C texts, type "0,5" as the pixel size, and choose the interval up to 13. I press delete, then add, with a timer that closes the colour dialog with OK, then press OK. The test pins down several things: the boxes show "0", -2 and "0"; no exception escapes; the pixel size is 0.5f; the colour array has 10 entries of one distinct colour, and that colour is not white.